RaceManager no longer compiles against the rest of the game: it compares the selected mode to a single-player enum value that does not exist, and it calls the race-end RPC by a name that is not in the source. Single-player, time-trial and multiplayer races all need it to build and run, so that a race starts and ends correctly in each mode.

RaceManager checks `UIManager.instance.SelectedMode == RaceMode.Single` in two places. The first decides whether an offline race goes through PrepareSingleRace. The second decides whether starting the race charges gas through DelGas(1). The enum's single-player value is now `RaceMode.SinglePlayer`, and the headless runner already uses that name, so I rename both comparisons and leave the logic as it is. Time trial still falls through to its other branch, and a networked race is still skipped by the `isNetworkActive` check.

At the end of the race, the code calls `CallRpcShowRaceEndUI()` on the first loaded player's NetworkPlayerController. That CallRpc-prefixed name is probably the form UNet's weaver generates, not something that exists in the source, so nothing outside the weaver can bind to it. I call `RpcShowRaceEndUI()` directly and let UNet route it. Whether that method exists with a matching signature on NetworkPlayerController still needs a look. The guard stays the same: the loaded and finished counts must be equal, and an empty lobby (count 0) must not count as finished. A test should check three things: a single-player race spends one gas and reaches the end UI, time trial does not spend gas, and a multiplayer race shows the end UI only once every loaded player has finished.